When the player runs out of ammo and the lose check is running, a bubble awarded during that check ends the check, but the game stays stuck: shooting remains blocked and no later lose check happens. The awarded bubble should be shootable, and the out-of-ammo check should run again once it is used.

Right now the ammo-out coroutine counts down checkTime. On each tick it polls bubbleShooter.GetBubbleQueueCount(). If a bubble has been queued, it exits with a plain yield break. The CheckingLose block on m_shootLogic and the m_isCheckingAmmoIsOut flag stay set on that path. So the new bubble can never be fired, and the guard flag probably stops a fresh check from starting. The early exit should undo what the coroutine set up. It should call UnBlock with BlockReasonType.CheckingLose and clear m_isCheckingAmmoIsOut before it breaks out. I keep the early exit rather than letting the countdown finish, because the queued bubble means the player is not out yet.

The test should fire all but one bubble, then tap to shoot the last. It should wait for the CheckingLose bit to appear, then award a bubble with OnDropBubble. It must confirm CanShoot becomes true again, shoot, and see GameLogicLose start running. That proves the check comes back after the awarded bubble is used.